The constraint components hold the allocated constraint in local variables with terse, inconsistent names (sbp in the line, body and weld components, sbe in the equal one). That makes the code harder to read and compare. Give the variable one clear, consistent name in each component, without changing behaviour.

In SolveInstance, each constraint component calls the matching pelnoVan allocator (allocateConstraintLine here, and Body, Weld and Equal in the sibling components). It stores the result in a local named sbp, or sbe in the equal component. It then records its ID in mExistData so ClearData can release it, and wraps it in GH_StructObj for output 0. These names are unclear abbreviations and they differ between files that are otherwise parallel. I am renaming the local to constraint in all four components. The name says what the object is and matches its StructConstraint type.

This is a pure rename. The allocator arguments stay the same, including the "as" cast that can pass null. The ID tracking and the output call are also unchanged. The variable is only used within this block, so nothing else needs to change. A build check is enough here, plus a quick look that no other reference to sbp or sbe remains in these methods. Behavioural tests should not be affected.